The contact check loop over the scene crashes with a null reference when the scene list holds an entry that is null, for example after an object has been destroyed. It should skip such entries and still report contacts for the other objects.

The loop over `scene.ToArray()` guards the collider lookup: `c` is null when `g` is null, is the ship, or is inactive. But it then reads `g.transform.position` unconditionally, before the condition that tests `c`. So a null `g` throws before the guard is used. Skipped objects also have their transform read for no reason. Checking `c != null && c.enabled` inside the later `if` comes too late.

I will skip the iteration as soon as `c` is null or disabled, before touching `g.transform`. The proximity test will then only hold the z range and the x distance check. I could guard the position read itself, or prune nulls from `scene`. But the early `continue` fixes every skip case in one place and keeps the position read safe for all of them. For objects with an enabled collider, the behaviour stays the same: the COIN tag still picks `OnTriggerEnter` versus `OnCollisionEnter`. A test should put a null entry and an inactive object in `scene` next to a reachable coin and an obstacle. It should check that the loop does not throw and that both contacts are still sent to the ship.